The section-resizing code is hard to follow because of its local variable names. In InflateSection, the sum of the sizes of the sections after the one being grown is called prevSizes, and the sum of the sizes of the sections before it is called nextSizes. Each name says the opposite of what the variable holds. The mouse-drag handler also calls its percentage delta a width, and the panel loop calls each adjustable parameter limitsInfo. Anyone maintaining this logic is likely to misread it. The names should describe what they hold, and behaviour must not change.

When InflateSection grows toward the upper bound, it adds up the Size of every section from index + 1 to the end of List. That accumulator is named prevSizes, but those are the following sections. The total is used twice. If dIncrement is greater than it, the section's old size and bounds are restored. Otherwise each later section shrinks by its proportional share, temp.Size * dIncrement / total. The lower-bound branch has the mirror problem: it walks from index - 1 down to 0, so it sums the preceding sections, yet the accumulator is named nextSizes. I'll rename them followingSizes and precedingSizes. I'm choosing those over swapping the two existing names, because "prev" and "next" in a routine that walks a list invite the same confusion again.

Every use is local to its branch: the declaration, the summing loop, the bound check and the proportional reduction. That keeps the rename mechanical, and I'll update all four in each branch. The existing comments ("the sections after this one", "the sections before this one") already agree with the new names.

I'm also renaming things in the other files. In the mouse-move handler, dWidth is a percentage delta taken from Height as well as Width, so I'll call it dIncrement to match InflateSection's parameter. In the panel loop, limitsInfo holds an IAdjustableParameter, so I'll call it parameter. Nothing public changes and the arithmetic is untouched, so behaviour should be identical. Existing resize tests, if there are any, should still pass. One case worth pinning down: growing toward the upper bound by more than the combined size of the later sections must leave every section unchanged. The same must hold for the lower-bound direction with the earlier sections.